The lazy-loaded navigation properties for a missing person report attachment, the parent report and the attachment type, always run their grid-search procedures as user 1 with session 1. This means lookups ignore who is actually logged in and which session is active. They should run with the current user's entry ID and session ID, so that results and any user- or session-dependent filtering or auditing reflect the real caller.

Right now both lazy getters build their SQL calls with a literal "@UserEntryID=1, @SessionID=1". The stored procedures spGridSearch_MissingPersonReport and spGridSearch_MissingPersonReportAttachmentType therefore receive fixed identities no matter who is logged in. The fix is to read the values from the session instead. I'll use Utils.GetSessionValue with Sessions.UserEntryID and Sessions.SessionID, with "NULL" as the fallback, because those helpers already exist. The user entry ID is numeric, so it can go straight into the string. The session ID is wrapped with Utils.SingleQuotesExceptNull so a real value gets quoted and a missing one stays a bare SQL NULL. That matches how I expect other callers in the project pass these parameters, which still needs a look. The EntryID part stays as it is.

Edge cases: with no session, both parameters become NULL, and the procedures need to tolerate that. I should check whether they reject NULL or simply return nothing. In that case FirstOrDefault gives null and the getter falls through as before. A test should confirm that the executed command string carries the current session's user and quoted session ID, and literal NULLs when the session is empty.